The editor's source refers to the graph library under two names. Some files use Yutian.Graph and others use Lassalle.Flow, so the project does not build consistently. Every file should refer to the single graph namespace Alrerel.Graph, and the node-attribute undo task should keep working unchanged.

MyTask derives from Yutian.Graph.Task and imports Yutian.Graph. In its constructor it sets Code to Yutian.Graph.Action.AttributeChange, then records the node's Text and Tooltip properties so that Undo can swap them back. Other files reference the same library as Lassalle.Flow, and the form's ActionName switch maps Lassalle.Flow.Action values. The code is therefore split across two namespace names for what is probably one library. I am moving every reference to Alrerel.Graph. Adding aliases to keep both old names would only hide the inconsistency.

In this file I change the using directive, the base class and the fully qualified Action value, and nothing else. The field logic and the swap behaviour stay as they are. Elsewhere, the Constants aliases need qualifying as pledit.Constants. I also want to check that Alrerel.Graph really exposes AttributeChange and Task.

A build is the main test. After that, I would undo and redo an attribute edit to confirm the name and comment are restored.